When the tax API cannot be reached, sending an invoice or sending an invalidation returns without flagging the result as failed or giving the reason, even though the transaction row is updated with the failure details. Callers and the UI cannot tell why the action failed. Both operations should report failure, with the same reason that is stored on the row. Saving an edited transaction row should also reliably persist the change and hand back the edited row. Separately, a sent invoice that has a uid but no reference number should still be checkable by its uid.

In both the send-invoice and send-invalidation render processes, the connection-failure branch sets ActionTaxApiConnectionOrderCheck to true and returns res as it stands. It never sets res.IsSuccess to false or fills res.ErrorMessage, even though the transaction item (sTiTransactionResult.Item or resStiTransaction.Item) already holds the failure text in JsonResult. So the caller gets a result that neither fails nor explains itself. I will set IsSuccess to false and set ErrorMessage to that item's JsonResult just before the return in both processes. Reusing JsonResult means the message the caller sees is exactly what is persisted. Composing a fresh message in each branch could drift from what the row records. In the check-invoice process I also want inquiry by uid when ResultInvoiceNo is empty. That call returns a single Item, so I add it to ListItems so the rest of the flow, which probably reads the list, keeps working.

The tests need to pin this down. For the unreachable case, I point FinancialProgram.TaxApiUrl at a free loopback URL and run a send on invoice 1011 and an invalidation on 1012. I restore the config with PyramidProgram.Use() before asserting, so a failed assertion doesn't leak the bad URL into other tests. Both results must be unsuccessful, and each ErrorMessage must equal the JsonResult of its row. That pair comparison checks both the flag and the reason at once.

The failure path probably depends on the service's Edit persisting the row. So I also want a direct test of ISTITransactionService.Edit. It loads the row in one service scope, changes Status to 2, and edits it in a fresh scope, which mimics separate requests. The result must be successful and carry the same Id with Status 2, and the database row must read 2 afterwards. For the check-by-uid flow, a test sends 1011, nulls ResultInvoiceNo directly in the database, and expects the check to succeed with status 1.